In the pressed-slot drawing code, each colour change and its matching FillRectangle call share one line, separated by padding. This is hard to read, scan and change. Put each statement on its own line, with no change to what gets drawn.

Right now the pressed-slot background is drawn as four colour bands: SkyBlue, SystemColors.Control, Aquamarine and White. Each band is a pair, a b.Color assignment followed on the same line by a g.FillRectangle call, lined up with runs of spaces. The rest of the method, such as the earlier fill at i + 2, 0 and the label drawing, uses one statement per line. These four lines break that style. They also make diffs noisy, because any change to a colour or rectangle touches an aligned line.

My plan is to split each pair into two lines and keep the order and every argument exactly as they are. The coordinates i + 2, 3/6, 6/20, 20/38 and 38/40 and the width t - 4 must not move, so the output does not change. I am only changing layout, so no other code needs editing. There is no new behaviour to test. At most, a rendering snapshot of the pressed state should still match.